The ticket-void check calls the cash permission helper with named arguments, some of them unclear (perm19, perm21). That ties the call to the helper's exact parameter names. The call should no longer depend on those names, and voiding must keep requiring Sell with supervisor override.

Before showing the cancel-ticket confirmation, the void path calls UtilityModules.CashPermissionAuth. It passes priviledge: CashPriviledge.Sell, authSupervisor: true, perm19: true and perm21: UserLevel.Admin as named arguments. Named arguments bind by parameter name, so the call breaks as soon as any of these labels differs from the helper's declaration. Labels like perm19 and perm21 are unclear, and priviledge is misspelled, so that is probably where the fragility lies. I'll pass the same four values in positional order and leave the surrounding comment, the PopUp construction and ShowEx untouched.

Positional binding has its own risk. I still need to check that the helper's declared order is privilege, supervisor flag, the perm19 flag, then the user level. Two swapped booleans would do no harm here because both are true. UserLevel.Admin in the wrong slot would not. I could rename the helper's parameters instead, but other callers may use the current names, so I'm keeping this edit local to this call. A test should show that voiding still demands Sell, still accepts a supervisor authorization, and shows the confirmation popup only when authorization succeeds.